In the data contracts, `WorkingTime.To` and the missing-time `To` are typed as `TimeSpan`, while `From` is a full `DateTime`. An end carries only a time of day, so a working time that runs past midnight or an absence that spans several days cannot be expressed. The end should be a full date and time, just like the start. The example program that builds a week model and prints it should keep working and should print the end in the same 24-hour style it uses for the start.

Today `WorkingTime` pairs a `DateTime From` with a `TimeSpan To`. The example builds Monday and Friday slots with `To = new TimeSpan(12, 0, 0)` and similar values. It prints them with `{time.To:hh\\:mm}`, the escaped custom format a `TimeSpan` needs. The mismatch is the root problem. A time-of-day end cannot say which day it belongs to, so a night shift starting at 22:00 and ending at 06:00 the next morning is ambiguous. An absence from 24 December to 2 January cannot be stated at all. The missing-time contract has the same flaw.

I am changing the `To` property on both contracts to `DateTime`, keeping `[DataMember(Order = 2)]`. I prefer this to adding a separate end-date field next to the `TimeSpan`. It keeps start and end symmetric and needs no rule for combining two fields. The catch is that the wire type of `To` changes, so existing callers and serialized data probably need a look.

In the example, each `To` becomes a `DateTime` on the same date as its `From`: 5 January for Monday and 9 January for Friday. The output format switches to `HH:mm`, which matches the `HH:mm` already used for `From`. The old `hh\\:mm` would mean 12-hour hours on a `DateTime`, and the escape is no longer needed. Tests should pin down round-tripping a working time whose `To` falls on the next day, for example 22:00 to 06:00. They should also cover a whole-day holiday whose `To` falls in the following year, so the date part is not lost in serialization.